Several problems in the device I/O code need fixing. Modbus RTU replies for analog output and analog input registers land in the wrong slots of `io.rtuAO` and `io.rtuAI`, or are built from mismatched byte pairs. The module identity check never catches a wrong module, and it always rejects 7017RMS/87017RMS. A plug-in whose `Execute` throws stays registered. Parsing a comma-separated reply can disturb an outer counter. Register values should map one-to-one to addresses, wrong modules should be detected, RMS modules should be accepted, and failed plug-ins should not linger.

In the Modbus RTU reply handling, the reply data starts at byte 3, and `byteCount` at byte 2 gives its length. Each register takes two bytes. The analog-output branch already steps `fArrayLength` by 2, but it indexes `io.rtuAO[rtuDOStartAddr + fArrayLength]`. As a result, register n goes to address start+2n and every other slot is left untouched. The analog-input branch is worse. It steps by 1, so it builds words from overlapping byte pairs and writes `byteCount` entries instead of `byteCount/2`. On the last pass it also reads the byte at `fArrayLength + 3 + 1`, one past the declared data. I will make both loops step by 2 and index the target array with `fArrayLength / 2`. The byte offset then stays correct for the buffer and the register offset stays correct for the array. A test should feed a reply with, say, three registers and check that exactly three consecutive entries from the start address hold the expected big-endian values.

The module check after `Protocol.GetModuleName` has a logic slip. It writes the configured ID into `resultID`, trimmed for the RMS variants, and then compares `tempIO.module.ID` against that. That throws away what the device reported. For ordinary modules the comparison is always equal, so a wrong module is never flagged. For 7017RMS and 87017RMS the trimmed string always differs from the configured one, so -4 is returned every time. I will put the expected name in a separate local and compare it with the reported `resultID`. The caller apparently compares `resultID` with the configured ID afterwards, so on success I set `resultID` back to `tempIO.module.ID`. That keeps the RMS case passing downstream. Tests should cover a matching ordinary module, a mismatching one returning -4, and an RMS module whose device reports the shortened name.

For plug-ins, `subObj` is added to `objList` before `Execute`. That ordering is deliberate, so that `RemovePlugIn` can find it during execution, and I keep it. But if `Execute` throws, the object stays in the list while `alreadyConfig` is never set. I will wrap the call so that on any exception the object is removed and the exception is rethrown unchanged. Swallowing the exception or moving the `Add` after `Execute` would either hide the failure or break the existing removal path. One thing still needs a look: on the throw path `Var.lockUI = false` after this block is skipped, and I am leaving that as it is. A test could use a plug-in that throws and assert that it is absent from `objList` afterwards.

In the comma-separated reply parser, the inner loop reuses `Lcv` as its counter. `Lcv` is declared outside this loop, probably as a wider-scope or outer-loop counter. Reusing it means parsing leaves it at `delimiterStr.Length`, which can cut short or skew whatever else relies on it. A fresh local loop variable removes that coupling without changing how each field is split on '='.

None of these fixes needs changes elsewhere, as far as I can tell. I still want to confirm that `io.rtuAO` and `io.rtuAI` are sized by register count, not byte count, so the corrected indexing fits.